At the call sites of PscAppCreate, the fixed GUID is held in a local called userGuid. It is not a user identifier; it fills the method's psGuid argument. The interface parameter is also misspelled syncCylce. Rename both so readers are not misled, with no change in behaviour.

Right now both callers build a Guid from the constant "37126375-EFB2-4C52-B9B6-D1572360DDBB", store it in userGuid, and pass it as the third argument to m_HSC.PscAppCreate. In the interface, that parameter is declared System.Guid psGuid, so the local's name suggests a per-user value when it is really a fixed identifier that fills psGuid. Having userCtx next to it makes the confusion worse. I want the local to be psGuid in both places, matching the parameter. In the interface I'll fix syncCylce to syncCycle. The doc comment above still spells it syncCylce, so it probably needs the same correction.

This is rename-only. The GUID value, the argument order and the call sequence stay exactly as they are. Because C# callers pass this argument by position, renaming an interface parameter doesn't break them. A named-argument caller or an implementing class could still refer to the old spelling, so I should search the solution for syncCylce. No new test is needed. The existing build and behaviour should be unchanged.